The Ira dialog's view model, and a neighbouring view model that logs the "Assumptions" link, call UsageLogging.Instance.UsageEventAsync and silently drop the returned task. The compiler warns about each of these unawaited async calls, and a reader cannot tell whether dropping the task was intended. The wanted outcome is that these call sites explicitly show that usage logging is meant to run without being awaited. The warnings should go away, and dialog behaviour and logged events should stay exactly as they are.

Today the tap handlers in the dialog view model call UsageEventAsync as bare statements. These are the privacy-policy link handler, the button that opens the Midevo IRA link, and OnCloseTapped, which logs "Cross Icon". The resulting task is discarded implicitly. Then each handler goes on to call RequestClose?.Invoke(null), or to check CheckboxValue against "NotChecked". The other view model does the same inside a try block before it builds NavigationParameters. Each of these is a fire-and-forget call that the compiler flags. Because the task is never observed, a failure inside the logger would not be caught by that try block either.

I'm assigning each call to the discard, `_ = ...`. That keeps the current ordering exactly. Awaiting would be the obvious alternative, and it has real drawbacks here. Most of these handlers are synchronous void methods. Making them async would let the close or navigation wait on telemetry, and it would change when RequestClose fires relative to the comments about the flag being set after the close request. It could also surface logging exceptions in UI code. So I keep the calls fire-and-forget and just make that intent explicit. The arguments stay untouched, so the event names and labels are unchanged. The IraLandingData dereference still happens synchronously before the call, as before. Other UsageEventAsync call sites elsewhere in the project probably need the same treatment, and that still needs a look. A test would check that each tap still logs the same event and still closes or navigates without waiting on the logger.